The staggered enemy-spawn coroutines in the Stage class copy their `enemymode` argument into a local `tmpmode` string before using it. The enemy-counting loop copies `array.Length` into a local `v` before looping. These aliases add nothing. They make the gift-versus-normal branching harder to scan, and they are repeated in every spawn slot and in the tutorial level handling. I want these redundant locals gone so each routine reads directly from the value it is checking. Spawning, including the gift case with its fixed count and speed, and enemy counting must behave exactly as before.

Each of the spawn-slot coroutines starts the same way. It sets its `is_ResetStageN` flag, waits half a second, and in most slots increments `Spawn_num`. Then it assigns `enemymode` to a local `tmpmode`. After that it only ever reads `tmpmode`. If the value equals "SpawnEnemy_Gift", it sends that message with a fixed Vector2 of 1 and 0.6. Otherwise it sends "setEnemySpawnPos" with the slot's `setEnemyPos` entry, then sends the mode string with that slot's `enemyNum` and `enemySpeed`. The local is never reassigned, so it is purely a second name for the parameter.

Because `string` is immutable and the parameter is not modified inside the coroutine, replacing `tmpmode` with `enemymode` keeps the same behaviour. That holds across the yields too: the coroutine's state machine captures the parameter just as it captures the local. I am not changing the comparison, the literal "SpawnEnemy_Gift", the Vector2 values, or which array index each slot reads (1 through 4 in these routines, 0 in the first one elsewhere). The comments about the gift spawn's fixed count and speed, and about the mode string having to match a receiving method name exactly, stay as they are because they are still true.

The enemy-count loop fills `array` from `FindGameObjectsWithTag("Enemy")`. It resets `Stage.EnemyInScene` to zero and then counts up while `g` is below `v`, which is a cached `array.Length`. `array` is not reassigned inside the loop, and a C# array's length cannot change. Comparing against `array.Length` directly is therefore equivalent, and the extra variable goes away. I considered going further and assigning the length straight to `EnemyInScene`. That is a larger semantic rewrite, though, and this pass is only about dropping redundant aliases, so I keep the loop shape.

Probably the same pattern exists in the other partial file of Stage. There, the tutorial-level check copies `current_Level` into `tmpNum` before comparing it against 101, 102 and 103. The slot-zero spawn coroutine also uses its own `tmpmode`. Those need the same treatment so the class stays consistent. Any further copies of this idiom elsewhere in the project still need a look before I call the cleanup complete.

The edge cases are narrow. A null `enemymode` behaves identically either way: the equality check is false and `SendMessage` receives null just as before. The slot-five routine does not increment `Spawn_num`, and I leave that difference untouched since it is outside the scope of the cleanup. In the tutorial check, `current_Level` is read several times instead of once. Nothing between the comparisons modifies it, so the branch chosen cannot change.

A test should pin down observable spawning. For each slot, a gift mode should result in one `SpawnEnemy_Gift` message with a count of 1 and a speed of 0.6, and no spawn-position message. A normal mode should send the slot's position, then the named method with that slot's count and speed. The reset flags should be true during the waits and false afterward. The enemy count should equal the number of objects tagged "Enemy", including zero when none exist.